On the level selection screen, the level 9 and level 10 buttons don't open their own levels. Both load the same scene and record the player as being on level 8. Each should open its own scene and set the matching level number, so progress and unlocking stay correct.

Right now level9 and level10 both call Application.LoadLevel(10) and set levelno = 8. That looks like a copy-paste of the level8 handler that was never updated. Because levelno drives which level counts as won, finishing the level reached through either button probably credits level 8 and never unlocks 10 or 11. The pattern in the other handlers puts level N at scene N+2, so level 9 should load scene 11 and level 10 should load scene 12, with levelno set to 9 and 10. I'm keeping these as explicit per-level handlers to match the rest of the class rather than folding them into a parameterised method now. I still need to check that scenes 11 and 12 really are those levels in the build settings.

Related code needs the same care. GamePlay.next jumps to loadedLevel + 1, so it has to bump levels.levelno too, or progress stays wrong after "next". The lock loop in code.LevelUnocl indexes images[i - 2] up to unlockedLevels. A saved value of 11 would overrun the array, so the loop should also stop at images.Length. Tests should press every button from 1 to 10 and check which scene opens. They should also check that playing through with "next" advances the saved "levels", and that a saved value of 11 leaves level10_lock hidden without throwing.